The example program's usage message and doc comment never mention the API jobs, like "user list". They also don't mention the -r repository and -l login options that come before a job. So anyone who mistypes a command sees only the json/domain/reindex/util forms. They have no way to learn which job names exist. The usage text should describe the job form and list the available job names.

Right now Main calls a partial method, RunJob, with a ref result that starts at -1. The jobs file implements it and sets result to 0 or 1. If that implementation were missing, the call would compile away silently, so Main can't safely refer to anything in the jobs file. That is probably why the usage line leaves jobs out. The jobs dictionary lives in the other part of the partial Program class. I want Main to name its keys in the error message, so I'll drop the partial-method indirection. In its place goes a plain static Job(context, args) that returns -1 when no job is named, 1 when an option fails, and 0 after running a job. Main then tests result >= 0 just as it does now.

I'll create the context once, before the job call, and reuse it in the switch instead of building a second GxContext. The usage line gains a part for the job form with the option syntax and appends string.Join over jobs.Keys. The doc comment gets a matching line. The case to watch is an empty or unknown command. Job has to return -1 rather than throw, so the usage path still runs. A test should check that an unknown word prints the usage with the job names and gives 2.